Several view-data classes have misspelled or meaningless private field names. In CleanDataViewData, the backing field behind SelectedDateTime is called `_selecteDateTime`. Names like this make the code harder to read and search. Fix the spelling so it matches the property it backs, and leave behaviour unchanged.

In CleanDataViewData, SelectedDateTime reads and writes a private field named `_selecteDateTime`. That field defaults to six months before now. The setter returns early when the value is equal, otherwise stores it and raises OnPropertyChanged. The misspelled field name is the only problem, and the same typo appears in BackupRestoreViewData. I rename the field to `_selectedDateTime` in its declaration, the getter, the equality check and the assignment. Nothing outside this class depends on it, because it is private.

I am doing a plain rename rather than turning this into an [ObservableProperty]-generated field. Other classes use that generator, but switching here would change how the property notifies, and the goal is naming only. Across the project, the same pass probably covers similar names such as `_lastProcesseDateTime`, `ie` and `io`. Generated properties that derive from a renamed field, like LastProcesseDateTime, need their callers updated. A test only needs to confirm that SelectedDateTime still defaults to about six months back and raises a change only when the value differs.